The shared metaclass instance on each metaclass, such as MetaEFCreateError and its parent MetaEFileStreamError, is held in a field with a meaningless short name like acy or acx. Parent links that cite these names are hard to read and easy to get wrong. Each shared instance should be reachable under one clear, consistent name.

Right now MetaEFCreateError's static constructor stores its singleton in a field called acy, then forces EFCreateError's class constructor. The instance constructor links FClassParent to EFileStreamError.MetaEFileStreamError.acx. Apart from MetaTButtonCategories, each metaclass uses a different opaque name: abz, aby, acm, adm, acd, and so on. A reader can't tell that they all mean the same thing, and wiring a parent means looking up a name that is unclear. MetaTButtonCategories already exposes a public static Instance, so I'm using Instance as the standard name everywhere instead of inventing another.

The field is a cross-file contract, so the rename has to move together. Both the declaration of acy (probably in another partial part) and every reference to it need to change, including subclasses whose FClassParent points at MetaEFCreateError. The order stays the same: the instance is set before RunClassConstructor. A test should check that MetaEFCreateError.Instance is non-null after type initialization and that its FClassParent is MetaEFileStreamError.Instance.